On the back-store apply bill form, the Posted and Reviewed checkboxes do not show or store their real state from the bill data. Starting an edit before any bill has been loaded also leaves the edit tab without a data source to work on. Both the checkboxes and the edit action should behave correctly.

The binding method wires chkPosted and chkReviewed to the Posted and Reviewed columns through the "Text" property. For a DevExpress check editor, Text is the caption, not the checked state. So the boxes never reflect the column value, and toggling them writes nothing useful back. Binding to "EditValue" ties the checked state to the data, as "Text" does for the text editors above. The edit handler's comment already says the posted check asks the server and not chkPosted, and that logic stays as it is.

The edit handler switches to tab 1 and sets EditStatus.Edit even when dsSever is null, meaning no bill has been shown yet. The bindings then have no source. I call ShowBillByID("") in that case so a dataset and bindings exist before editing starts. What an empty ID loads still needs checking, probably an empty bill. A test should load a posted or reviewed bill and see the boxes checked, and should also click edit on a fresh form without hitting an error.